When an IQPairs result buffer is reused and is longer than the block it carries, remote clients get the wrong data. The number of chunks and the amount sent follow the buffer's length, not the acquisition's. So a remote client can receive stale values past the real I/Q pairs, or get chunks for a small block. Chunking should follow the block's own size, which is AcquisitionPoints times two values.

FireComplete decides whether to split a block for remote handlers by comparing data.Length with ChunkSize. It then computes chunkCount from data.Length and sizes each GetNextChunk call as the lesser of ChunkSize and data.Length minus the index. That is right only when the array is exactly the block. A recycled buffer can be longer than AcquisitionPoints * 2, and then three things go wrong. A small block may be chunked needlessly, extra chunks go out, and the final chunk carries leftover values from an earlier, larger acquisition. Remote EventShim1 joins these chunks back together, so the remote client ends up with a Data array that is longer than the block it asked for.

The fix is to compute the value count once from e.AcquisitionPoints * 2. That count then drives the size check, chunkCount and the chunk length. Local handlers still get e whole, with the buffer as it is. I won't trim the buffer itself, because that would mean copying the array, and the recycling exists to avoid that copy. A test should run RemoteIQClient in its own domain with a point count just above ChunkSize / 2. It should check that the joined array holds exactly AcquisitionPoints * 2 values and that the handler ran once.